The shared launch utilities library now lives under the MelroRex.LaunchUtils namespace, not AiTheacher.LaunchUtils. Code that still references the old namespace, like this cache code, no longer builds against it. Every reference needs to point at the new namespace so the solution compiles again.

This cache file imports AiTheacher.LaunchUtils. In the loop that fills MD5Codes it also calls AiTheacher.LaunchUtils.StringUtils.ToMD5(ftpPath) with the full namespace. Now that the utilities library is published as MelroRex.LaunchUtils, both references break. The full-namespace call needs fixing as well as the using directive, because changing the import alone would leave that call pointing at a namespace that no longer exists. I'll rename both in place. I won't switch to a short StringUtils call, because elsewhere StringUtils is both a class and a namespace, and the full path avoids any ambiguity. Behaviour stays the same: the MD5 is still taken from the path string.

Other files need the same sweep. That covers the using directives, the aliases such as Log and StringUtils, and the fully qualified calls like DispatcherUtils.BeginInvoke. A few spots need more than a rename. Log.LogType.APP call sites become Log.LogType.Application, and a CoreService using becomes a using static. Afterward I'll search for any leftover AiTheacher text. There's nothing to unit-test here. The real check is that the build succeeds and the same MD5 comes out for a given path.